When the editor's `build` command produces the Android Gradle project, the plugins in the project's Assets/Plugins/Android do not reliably end up where Gradle looks for them. Archives should land in the library's libs folder, Java sources under src/main/java by package, and native libraries under src/main/jniLibs by ABI. Plugins made for other platforms, such as iOS, must stay out of the Android build.

The code for a plugin's destination is CalculateFinalPluginPath. Today it puts every plugin into one layout: native libraries go under libs/<ABI>, archives under libs, and library folders by their name. That layout suits an asset pack, but it is wrong for the player's own library. There, a .so belongs under src/main/jniLibs/<ABI> and a .java file belongs under src/main/java in its package path. Gradle will not find native libraries that sit in libs/<ABI>.

The Gradle layer already has a resolver, AndroidProjectGradle.ResolvePluginPathInProject, which knows the right places. So for a non-asset-pack plugin I hand the work to that resolver, called with isSymbolFile false and the architecture. I keep the existing libs-based branch for asset pack plugins. I don't want to grow the local extension checks into a second copy of the Gradle layout, because two copies would drift apart.

For the Java case, the resolver probably reads the package declaration to build the folder path. That still needs a look, and so does whether the build's plugin pass already skips folders for other platforms.

The end-to-end test builds a project with three Android plugins:
- an .aar at the Android plugins root,
- a Java file declaring package a,
- libbar.so under libs/armeabi-v7a.

It also puts a .so in Plugins/iOS. The test expects:
- the build exits with 0,
- the .aar lands at unityLibrary/libs,
- the Java file lands at src/main/java/a/B.java,
- the .so lands at src/main/jniLibs/armeabi-v7a,
- no libios.so appears anywhere under Build.